The error-logging routine in the GUI leaves its log file open if writing the exception message or stack trace throws partway through. Later logging attempts can then fail, or the file stays locked. The log file should always be closed, even when a write fails.

The logging method opens the log with File.AppendText. The path is CommonAppDataPath cut at its last backslash or slash, with Resources.file_log appended directly. The method writes the message and ex.ToString(), then calls Flush and Close. If either Write or the Flush throws, Close never runs and the writer's handle stays open until finalization. That can probably block the next append to the same file, which is unfortunate because this code only runs when something has already gone wrong.

The fix is to wrap the writer in a using block so Dispose closes it on every path. The explicit Close becomes redundant. I keep the Flush, since it is harmless. The path computation and the written text stay exactly the same, so the log format is unchanged. A test could force a write failure and then check that a second logging call can still append to the file.